In the evolve branch of CheckpointOffer, the local holding the next-rank unit is called `target`. That reads like a pin target, which is a separate concept in this codebase. It should be renamed to say what it holds, so the pin-labelling logic is clear to readers. Behaviour must stay exactly the same.

The evolve branch looks up the next rank's unit by appending rank + 1 to the source's entity identifier. When that unit exists, its name labels the pin. Otherwise the source's own name is used. The variable is named `target`, but the project already has a `PinTarget` type and `target` parameters on `PinRow`. Here the word means something else: the evolved form of the unit, not what the pin points at. I'm renaming it to `evolved`, which describes the next rank's unit that the comment above it looks up. I'm choosing that over something generic like `next`, because the branch is about evolution and `EvolutionCards.ForPlot` is its consumer.

This is a pure rename inside one local scope. The null check and the fallback to `source.GetName(true)` stay the same, and so do the arguments passed to `ForPlot`. Nothing outside the method refers to this local. The same naming cleanup probably runs through other files, but each of those renames is self-contained. No test needs to change, though the existing evolve-label behaviour should still pass.